Clicking the second through fifth options in this panel does nothing: the move, remove, edit and delete-file commands never run. Each of these options should trigger its own command when clicked, just as the first option already does.

In this constructor, the brushes and the drop shadow effect are set up, but the option panels never get a Name. The comment I'm adding explains how dispatch works: HandleCommand2 compares the clicked option's Name against its command strings. An unnamed panel therefore matches none of them, and the click falls through without doing anything. That explains why move, remove, edit and delete-file are dead while the rest still works. I should confirm that the first option is already named somewhere else.

The simplest fix is to name secondOptionPanel, thirdOptionPanel, fourthOptionPanel and fifthOptionPanel in the constructor. The names come from EmbeddedStrings.ReadEmbeddedString(3423, 3432, 3439, 3565). Using the same string source as HandleCommand2 means the two sides can't drift apart, and HandleCommand2 itself stays untouched. I still need to check that those indices are exactly the ones HandleCommand2 compares against. A test should click each of the four options and assert that the matching command runs.